The hand-written protobuf-net `TypeModel` serializers for the client/server common config types, starting with `ClientCommon_c2`, no longer build. Every integer field header is written with a wire-type name that the protobuf-net version we reference does not define. The same problem appears in the sibling `ClientCommon_c`/`ClientCommon_c1` models.

The models should compile against our current protobuf-net without changing anything on the wire. Field numbers, the skip-when-zero rules and the Int32/Int64 varint encoding must stay as they are. Configs serialized by client and server must stay byte-compatible.

`ClientCommon_c2` writes each numeric field the same way. It reads the member (`fromStep`, `type`, `iconId`, `maxAssistFriendsNum`, `minPlayerValue`, `resetTime`, `minRefreshSecond` and others). It skips the field when the value is 0 or 0L. Otherwise it writes a field header with `global::ProtoBuf.WireType.Varint` and then calls `WriteInt32` or `WriteInt64`. The skip conditions and the value writers are fine. Only the enum member in the header call is a problem.

The cause is probably that the protobuf-net library we compile against names the varint wire type `Variant`, not `Varint`. So every `WireType.Varint` reference fails to resolve. That is why the same error shows up across several `TypeModel` partials, not just this one. I'll confirm the member name against the referenced assembly before touching anything.

I see three ways to fix it. I could upgrade protobuf-net to a release that spells the member `Varint`, but that pulls in API changes well beyond this error. I could write `(WireType)0` so the name doesn't matter, but that hides intent and relies on me remembering the numeric value. Or I can use the member name the library actually exposes. I'll do the last: replace each `WireType.Varint` with `WireType.Variant` at every integer header site in `ClientCommon_c2`. Field numbers, the `!= 0` and `!= 0L` guards, and the `WriteInt32`/`WriteInt64` calls stay exactly as they are. If `Variant` is the library's varint wire type, as I expect, the header bytes come out the same and nothing on the wire changes.

A few edge cases deserve attention. `resetTime` is an Int64 written as a varint and skipped only when exactly 0L. Negative values such as `fromRank` -1 are sign-extended and take ten value bytes, as the comments say. None of that depends on the enum's name, so the comments stay accurate. I also need to check for other wire-type references in this file that might have the same naming mismatch. I have no evidence of any in the parts I'm editing, but a quick search costs little.

This file doesn't compile on its own terms. The sibling partials (`ClientCommon_c`, `ClientCommon_c1`) need the same rename in their header calls or the assembly still won't build. In `ClientCommon_c` I'll also fix the `using` lines. `TutorialConfig` and `PveConfig` are probably nested types inside `ClientServerCommon`, not namespaces, so they need `using static`, and the `CommonConfig` import goes away. I'll then rebuild and look for any remaining `Varint` references across the project.

A test should check the bytes, not just that the code compiles. Serializing a `MineConfig` with only `resetTime` set should give a header byte of 0x30, which is field 6 with wire type 0, followed by the varint of the value. A record with `maxAssistFriendsNum` set to 1 should give 0x08 0x01. A `-1` int field should take eleven bytes in total. I'd also add a round-trip test for `MultiCombatOrz` and `MineConfig` through the model, with a mix of zero and non-zero fields. It should confirm that zero fields are omitted and read back as their defaults, and that the non-zero values survive.